Workflow routing gives the wrong answers today. Asking who submitted a task instance returns nobody or the wrong person. Working out the next task from an instance's current step does not follow the connection lines that start at that step. Line conditions such as "days<=3" are tested against every row in the master table, not only against the business record that belongs to the workflow instance. As a result, one leave request can be sent down another request's branch. Next-task resolution should follow the lines from the instance's actual task and judge each condition against that instance's own record only.

The task-instance overload of GetTaskSubmiter passes wk_instance.id on to the overload that takes a workflow instance id. That is the task instance's own key, so the lookup misses. The entity has a workflow_instance_id field, and that is the id I should pass. In the method that loads a v_t_wf_workflow_instance, next-task resolution is called with instance.current_task_id. I want to pass the instance itself so the instance-based GetNextTask overload can do the work. In the line filter, begin_worktask_id is a task definition id, but it is compared with task_instance.id, which is a task-instance id. It has to be compared with task_instance.task_id, or the filter never matches.

The bigger problem is the condition check. Both places that test a line build "select count(*) from master_table where condition". That counts matches across the whole table. Once any leave row has days>3, every instance would pass the hr line. I'll add a restriction on master_key equal to workflow_data_key_value to both queries. I'll also put the user's condition in parentheses, so an OR inside it cannot escape the key filter. An empty condition still falls back to 1=1. The view entity already exposes master_key and workflow_data_key_value. The quoting matches how getDataCommand builds its select, so I keep that style and don't add a parameterised path here. One edge case: if two lines out of a task both match for the same record, the loop's order still decides which one wins. This change doesn't alter that. The method that computes next stays unfinished and still returns null.

A test should set up two leave records, one with days 2 and one with days 5. It should check that each instance's next task is manager and hr respectively, not whichever line happens to match some row in the table. It should also check that GetTaskSubmiter given a task instance returns the user who started the flow, and that the final steps lead to done through lines with an empty condition.